When editing a report field's layout, the back button always returns to the screen layout page, even when the field belongs to the PDF layout. Also, saving a field only updates it in the first detail section, so a column in a later detail section is silently left unchanged.

The back link's PostBackUrl is hardcoded to ReportMnglayout.aspx plus the sys_report_id. The page already keeps a "view" entry in ViewState, and "screen" is one of its values. So I can pick ReportMnglayout.aspx when view is "screen" and ReportMngPdfLayout.aspx otherwise, keeping the same query string. Any value other than "screen" goes to the PDF page, and ViewState["view"] must be set before this runs or ToString will throw. I still need to check where "view" is populated.

In UpdateField, the loop over xmlForm's children ends with an unconditional break after the first matching detail node. The comment admits this differs from InitCtrl, which searches every detail section. Dropping the break makes saving symmetric with loading, and I'll rewrite the comment to say so. A test should edit a column that exists only in a second detail section and confirm its attributes are saved. A second test should confirm the back link goes to the PDF layout page when the view is not "screen".